The test setup side panel in the electric motor test plugin needs fixing. It carries the wrong caption, reusing the test results title instead of showing "Test Setup". It also has no way to tell the host that its conductor keypad popup is open. As a result, Escape closes the whole panel instead of just the keypad. The panel should also follow the current conductor library and editor API, so that choosing a conductor still works.

Right now the panel's Caption returns Res.TestResults, which is the wrong title for a setup panel. The resource the toolbar button now uses, ButtonTestSetup in the ElectricMotorTest resources, is the one that fits. The code also calls SelectedConductor() on the ConductorEditor as a method, and it falls back to ConductorLibrary.Instance.DefaultConductor. The editor now exposes SelectedConductor as a property, and the view model resolves conductors through ConductorManager.Current. So I switch the fallback to ConductorManager.Current.Default, which keeps the default consistent with what UpdateSelectedConductor stores when given null. That needs a using for MilliohmTester. The order stays as it is: the conductor is stored before ApplyNextAction, which now saves the settings.

For Escape, I expose PopupVisible straight from ConductorEditControl. I add ClosePopup, which records whether the keypad was open, hides it, and returns that flag. The host can then close the keypad first and only close the panel on a second Escape. The host's Escape handling probably has to be wired to call ClosePopup before it closes the panel, which still needs a look. A test should check three things: ClosePopup returns true and hides the popup when it was open; it returns false when it was already closed; and Caption reads the test setup string.